When a level's art asks for camera particles but the main camera has no particle visual effect attached, level art post-processing quietly stops early. The level then loads with no lighting setup at all. A missing particle effect should only mean there are no particles; the rest of the level art, especially lighting, should still be built. Separately, cleanup of temporary visuals doesn't seem to detach from the unload notification it was attached to, so that handler may linger across loads. Both should behave consistently.

In the branch that sets up camera particles, the code looks for a VisualEffect on the main camera, falling back to its children. If none is found, it returns from the whole method. The comment there says plainly that the lighting components further down are then never created for the level. So an optional cosmetic effect being missing decides whether the level gets lighting at all. That is the wrong coupling. The fix is to guard only the particle configuration: enable vfxCam and set its texture, lifetime, size, gradient, force bias and noise amplitude only when it is non-null, and then fall through to the lighting code either way. I prefer this to looking for or creating an effect on the fly, because a camera without particles is a legitimate setup.

In teardown, the handler DestroyTemporaryVisuals is removed from LoadSchedulerNotifier.OnUnloadEnd. That is probably not the event it was added to. I still need to confirm where the subscription happens, but I expect it to be OnUnloadStart. Removing from a different event does nothing, so the handler would keep firing on later unloads and could pile up. The unsubscribe has to name the same event as the subscribe. The disabling of vfxCam just before it already null-checks and stays as it is.

A test should destroy every main camera and create a bare one tagged MainCamera with no VisualEffect. It should enable particuleCam with a texture, run LevelArtGenerator.PostprocessLevelArt, and assert that the "ArtLevelSetting" object exists. Then it should clean up the camera.